The updater client (027) names devices differently, such as Analog, SMA, SM3 and PSA. Today those names parse to their own device type numbers, so a device it reports is not recognised as the same type we already know. Its names should resolve to our existing types. Models we have no number for should still get a distinct one.

Right now the device type enum lists our models up to SpeechOne = 12. It then gives every updater-client name a fresh value from 13 to 24. Analog and DPM3, or PSA and SpeechAir, compare as different types even though they are the same hardware. Any code that switches or filters on our names misses what the 027 client sends. I could add a translation table between the two naming schemes. Making the 027 names aliases of the existing members is simpler: parsing by name just works and no mapping code is needed. Only SM3MIC, RecordingControl, FootControlPedalAir and SpeechOneRemote have no counterpart, so they get their own numbers, now 13 to 16.

Some edge cases follow. With aliases, ToString on a shared value may return either name, so nothing should depend on the name coming back. SMIconXL and SpeechOnePro both map to SpeechOne. That makes them indistinguishable, so I should check it is really intended. The numbers 13 to 24 change meaning. Anything that stores or sends these values numerically needs a look. The linking-mode enum gets the same treatment with enabled, disabled and factoryDefault. A test should parse each 027 name and assert it equals the expected existing member. It should also check that the four unmatched models stay distinct from all the others.